The ecodesign report prints two wrong values for units with a cross-flow heat exchanger. First, a cross AHU is labelled with the regenerative ("EcoRegenerativeSystem") text, which is meant for rotary units. It should be labelled recuperative, like counterflow and plate units. Second, the "maximum internal leakage" row shows the external leakage figure. These reports are regulatory output, so both errors produce misleading documents. Separately, the report header opens the Fenrarix logo resource on every render and never releases the reader. The reader should be released once the logo has been loaded.

The switch on AhuOptionsData.AhuType sends AhuType.Cross and AhuType.Rotary together to the EcoRegenerativeSystem label. Only a rotary wheel is regenerative. A cross-plate exchanger is recuperative, the same as Counterflow and Plate, so Cross belongs in that group. This is just moving one case label, and the strings in dictNew stay as they are. I'd like a test that builds a report for each AhuType and checks the label: Rotary gives regenerative, and Cross, Counterflow and Plate give recuperative. Any other types in the enum still need a look to see which branch they reach.

The EcoMaxIntLeakage row passes EuroData.MaxExternalLeakage where it should pass MaxInternalLeakage. The row text and the PERCENT unit are right, so only the property needs to change. I should check that MaxInternalLeakage is actually filled in wherever ReportData is built. If it is never set, the row would just show a default value in place of the wrong one. A test should give the two leakage values distinct numbers and confirm that the internal one lands in that row.

In the header renderer, an XmlTextReader is created inline around the pack-URI resource stream and passed straight to XamlReader.Load, and nothing disposes it. I'll pull it into a using declaration. Disposing the reader should also close the stream underneath it, since XmlTextReader owns it by default. That avoids having to wrap the stream as well. The reader only has to live until Load returns, because the DrawingImage is rebuilt from the loaded dictionary. Scoping it to the RenderOpen block is therefore harmless. The other renderers that load FenrarixLogoReport.xaml and RendanexIcon.xaml get the same treatment, so all the logo loading stays consistent. A render test should confirm the header still draws the logo on more than one page.